The setup screens' binding and combo-box helpers take named arguments whose names no longer say what they mean. The `updater` flag on `AddBindings` really marks a label as a read-only reference display of a value edited elsewhere. The `group` argument supplies a display name, such as a section title, rather than a grouping. `textFormatFlags` on `InitializeNormal` is needlessly long next to the rest of the API. The helpers are getting clearer parameter names, and this setup view has to keep compiling and behave exactly as it does today.

This view calls two shared helpers with named arguments. `cboPhaseSelection.InitializeNormal` is called with `textFormatFlags` set to horizontally and vertically centred text. Each `us…` label's `AddBindings` call passes the same view-source property as the matching editable text box, the shared `_ConstantsSetup.ExprLabel` expression, and `updater: true`. The two start-to-run labels also pass `group: usTitleCondition.Text`. The text boxes bind with `ExprTextBox` and a value provider, such as `ProviderUshort(100, 800)` for the threshold and `ProviderUshort(1, 500)` for the time delay. The labels only mirror those values, so `updater` probably means "this control reflects a value owned by another control".

The helper signatures are being renamed in their own files. `updater` becomes `isReferenceControl`, `group` becomes `alias`, and `textFormatFlags` becomes `flags`. These are all passed as named arguments, so every call site stops compiling until it uses the new names. This file uses all three, so it has to follow. The change is a rename only. The values passed stay exactly as they are, and so do the expressions and the order of positional arguments.

I could add the new names as overloads and leave the old ones in place, marking them obsolete. That would avoid touching call sites, but it would leave two spellings of the same option around, and the point is that the old names mislead. A mechanical update across all callers is simpler, and the compiler finds every one for me. Dropping the argument names and passing these values by position would also compile, but it makes a bare `true` unreadable. It also risks binding the wrong value if the optional parameters are not in the order I assume. I am keeping the named form.

The comment above the start-to-run labels says they are "grouped under the start-to-run section title". After the rename, what the helper receives is an alias, probably used as the name shown for those values, for example in a change summary or a validation message. The comment should still be read against what `alias` actually does in the helper. If it no longer fits, I will reword it so it doesn't contradict the parameter. The value is still `usTitleCondition.Text`, so what users see should not change. I also need to confirm that `alias` has the same default in the helper that `group` had, so labels that omit it behave as before.

Other views that call `AddBindings` or `InitializeNormal` with the old names need the same update. A build of the whole solution will list them. I'll also search for any reflection or string-based lookup of these parameter names, which the compiler would not catch, though that seems unlikely.

No behaviour should change, so the main check is that the solution builds. A useful test opens this setup view, edits the threshold and time-delay text boxes, and confirms the matching reference labels update. It should also check that the name associated with those two labels is still the condition section title. Finally, it should confirm that the phase selection combo still draws its items centred.